In the item list, typing a new entry into the empty last row loses it under Mono. The first key edits the placeholder row itself instead of starting a real row, so the typed ID and name are not in the saved item list. Typing into that row should create a real item row that keeps its values and is saved on close, the same on Mono as on .NET. The placeholder should still not turn into a row just because the cursor lands on it.

This grid class already holds back Mono's habit of starting a data row whenever the new-row placeholder becomes current. OnUserAddedRow passes to the base only when the user really edits the placeholder. That leaves a gap: under Mono, a key typed on the placeholder goes straight into an edit of the placeholder, and no real row exists to receive the value. The item list has this problem too, so it should use this grid class. That wiring is elsewhere and still needs a look, as does the class comment, which should mention the item list and the key case. I will step in at ProcessKeyEventArgs, before the base handles the key. If the current cell is on the new row, not already in edit mode, and KeyEntersEditMode says this key (WParam plus Control.ModifierKeys) would start an edit, I call base.OnUserAddedRow for that row first. If the row count grew, I move CurrentCell to the same column of the row just above NewRowIndex, so the edit lands in the new data row. If nothing was added, as is probably the case on .NET, I leave the current cell alone.

Keys that don't enter edit mode, and keys pressed while an edit is already open, pass through untouched. The test should place the current cell on the placeholder and send a real character message through ProcessKeyEventArgs. It should then type the ID, Tab to the name, type it, press OK, and check that the saved file has both values and the table has two rows. It should also restore the asset file in a finally block. The spiral test's trick of moving the current cell to row 0 before OK is probably no longer needed.